The view model for editing registered shots in the Shots GUI does not compile. It refers to enum members that the shared enums do not define: select-player filters such as Goaltenders, OnIce and None, action types such as Goal, Unknown, ShotFree and ShotPowerPlay, and the Shootout period type. It also pulls in namespaces that are missing or unused. Because of this, the Shots program cannot be built or started.

The editor should compile against the enums as they are defined today and keep its current behaviour:
- goal validation
- opponent-goalkeeper lists
- the shootout rules for opponent goals
- the player filters in the select-player dialog

This view model edits an existing action and uses several enums throughout. It loads the opponent goalkeepers with `_PlayerSelectorService.GetAllPlayers` and a goalkeeper filter, either for a period and time or without them. It decides whether an empty-net option is offered when the current item is a goal, and `IsGoal` makes the same check. `showSelectPlayerDialog` chooses which players may be picked for the other team, and that choice depends on the action type. `UseOpponentGoals` adds a shootout rule for free and power-play shots. `ValidateSave` rejects an unknown action type, checks game time only for goals, and requires an opponent player except for goals. Every one of these paths names enum members that the project's enums no longer have, so the file fails to compile.

The cause is naming, not logic. The sibling register view model still uses old names as well: `EnabledSelectPlayers.Goalkeeper`, `GameActionType.Goal` and `GameSituation.PenaltyShot`, where the current names are `EnabledSelectPlayers.OnlyGK`, `GameActionType.G` and `GameSituation.GWS`. So I will keep every condition and only map each old member to its current one:
- Goaltenders becomes `OnlyGK`.
- Goal becomes `G`.
- Unknown becomes `Todo`, which is the placeholder type that cannot be saved.
- Shootout becomes `PeriodType.GWS`.
- ShotFree becomes `SSG` and ShotPowerPlay becomes `SPG`. These short names are not self-explanatory, so I will confirm them against the enum descriptions before relying on them.

The select-player filters need more care than a rename. Today the default and the penalty branch use None, which in context means "no restriction". The matching member is probably `All`, because for a penalty any player of the other team can be chosen. For a faceoff win the old value was OnIce. The closest current member appears to be `OnlyPlayers`, meaning skaters without goalkeepers. That is a slight change in meaning: the filter restricts by role rather than by on-ice status. I will check whether `EnabledSelectPlayers` has any on-ice variant before settling on this. If it has none, `OnlyPlayers` is the best fit, since a goalkeeper does not take faceoffs.

I could add aliases to the enum so the old names keep working. I prefer not to. Other view models already use the current names, and two names for one value would be confusing when reading the code and in persisted data.

The using list also needs cleaning:
- The event namespaces, translation, the Shots commands, and both exception namespaces look unused here once the old references are gone.
- The `Gui.Common.Services` import is dropped.
- `MessageException` still has to resolve. It is probably reachable through `RENTELIO.Selderex.Client.Infrastructure.Base`, which the register view model also imports, so I will add that namespace.

I need to confirm each removed namespace is really unused after the change. The `Translator` references in particular still need a look.

Some edge cases stay as they are:
- `UseOpponentGoals` still reads `CurrentItem.Period.Type` and assumes `Period` is set once an item exists.
- Goals remain exempt from the opponent-goalkeeper requirement in `ValidateSave`.
- The home/guest swap for choosing the player selector service is unchanged.

Tests should pin down the following:
- `IsGoal` is true only for `G`.
- `UseOpponentGoals` is true for a goal, and for `SSG` or `SPG` in a `GWS` period, but not for those types in a regular period.
- `ValidateSave` throws for `Todo` and for a non-goal with no opponent, and passes a goal without an opponent.
- The filter passed to the player selector for a faceoff win, a penalty and other types is `OnlyPlayers`, `All` and `OnlyGK` respectively.

Beyond these tests, the Shots program's container test should resolve this view model so that a failed start shows up there.